Jobs have no name, description or weight. A job that runs other jobs as steps cannot show them meaningfully or weight their share of overall progress. Network failures also cannot be told apart from other errors, so jobs cannot retry transient connection problems.

The base class currently has only a Logger property and a LogError override. A job has no identity to display, and a parent job that runs sub-jobs as steps has no weight to scale each step's share of progress by. I am adding Name and Description as plain settable properties. I am also adding WorkLoad with a default of 1F, so jobs that never set it count equally. Rather than tying weight to a fixed count of steps, a float lets heavier steps count more. Parent jobs still need a look to make sure they sum these weights when reporting progress.

For retries, I need a protected check that walks the InnerException chain, because network errors often arrive wrapped, for example inside an aggregate or a service exception. It matches WebException, HttpRequestException, SocketException, TimeoutException and CommunicationException. Tests should cover a null exception returning false, a network exception nested two levels deep returning true, and an unrelated exception returning false.